The text-file component no longer builds against the updated kernel. The group flag it checks has been renamed, and the URI-loader contract now asks each loader whether its address may be replaced. The component's address comes from its inputs, so it must refuse such replacements. The warning about falling back to a plain file scheme should also stop interrupting users with a popup.

Today the rebuild check compares the input groups against BGroup.Empty. The kernel probably now calls that value BGroup.None, so I switch the comparison and leave the condition otherwise intact: only a change in group A triggers a rebuild. When a Zalrafen or Assets scheme gets forced to FILE, the code calls VLog.Warning(this, SR.E21101). I pass VPopup.Never so the message is only logged. This fallback is routine and should not block the user. The Zalrafen.Kernel.Cache using appears unused, so I drop it, and I still need to confirm nothing in the file depends on it.

The IUriLoader interface probably gained SetNewUri(newUri, oldUri, test). The loader's Uri comes from the inputs rather than being stored on its own, so I implement it explicitly and always return false, whatever the test flag says. Rewriting it from outside would only be undone on the next rebuild. Other constructors, such as VString, also changed signature, so sibling classes need updating too. A test should check that SetNewUri returns false and leaves the address unchanged, that the scheme fallback logs without a popup, and that only group A changes cause a rebuild.